The transfer test form behaves inconsistently when something fails. Today it copies the chosen file into a working copy before the input checks run. An inpatient save with a malformed admission date therefore leaves a stray file behind and gives no clear message. A failed outpatient save can also throw without the result line ever saying it did not complete. Saving should only stage a working copy after the inputs are accepted. Any failure, including one that throws, should show "保存未完成" and a readable error. The loading prompt also needs to behave well on the UI thread. This matters because the form is how people exercise the save-error recovery path.

Right now the 门诊保存 and 住院保存 buttons call WorkingCopy() while building the arguments, before anything else runs. That puts a file in Templet/Writ even when InpatientRecord or Admission then rejects the input. Admission only trims the admission-date text and never checks it, so a bad 入院日期 such as "2026121" goes straight through. The old Show(done, ok) helper only sets lblResult when the call returns. If SaveMedicalRecordToFtp throws, because the server is stopped or the input is bad, the label keeps its previous text.

I want a Save(Func<bool>) wrapper that sets lblResult in a finally block: "已保存" only when the delegate returns true, and "保存未完成" otherwise. It should also refresh the pending list. Inside each lambda I build the record with a null path, and for the inpatient case I call Admission() first. Only after that do I assign record.WritePath = WorkingCopy(), so a rejected input never creates a copy. Admission should throw CustomedException("病人入院日期格式不正确!") when the trimmed date is not exactly 8 characters. The exceptions still escape the click handler, so the program needs an Application.ThreadException hook that shows the message through MessageBoxX. That way the user, and the test, sees the text instead of a crash dialog.

The loading prompt currently runs Application.Run on a background thread and closes it across threads with BeginInvoke and Join. That is fragile, and it does not sit well with the modal question that appears during the fetch. I'm replacing it with a small LoadingPrompt object: Start shows the "提示" form on the calling thread and pumps DoEvents once, and Close closes it and clears the reference. The threadPub.Start() and CloseLoadingHandle() names stay, so callers probably need no change, though I should confirm that no caller relies on threadPub being a Thread.

The existing test drives MedicalRecordTransfer directly, with its own timer hack to answer the message box. It should instead go through the form's buttons, since the form is what users touch. A Click helper finds the button by text. The test first sets a 7-character date and checks that 住院保存 gives the date message and leaves the Writ file count unchanged. It then points the FTP port at 2299, clicks 门诊保存, and expects some message plus "保存未完成". Next it reads the recorded error's LocalFileName and clicks 门诊提取 while answering the question. The question should start with "该病历在最后一次时间“" followed by today's date, and lblResult should end with that file name and the size of the chosen file. No "提示" form should remain open.

Finally, with the real port restored, a second 门诊保存 should show "已保存" and empty the save-error list. The test closes the form at the end. CardTests.MessageOf needs to support answering the box, which is why it takes a second argument; I still need to check that it does.